After a player picks a batting style in Super Scorer setup, the flow opens a private bowler panel rather than the game's shared bowler selection screen. The shared screen should come up instead, so that Super Scorer behaves like the other modes and the innings starts from the chosen bowler.

Right now Select_batting_style stores "Player Batting Style" in PlayerPrefs as "Right" or "Left", hides batting_panel, and turns on bowler_panel, which is a GameObject field set on this component. That panel sits apart from the screen handling in MenuVisibilityScript. So the bowler choice in Super Scorer skips the shared bowler selection screen, which probably feeds the bowler type into the match. I plan to hand off through MenuVisibilityScript._inst.modeSelectionVisibility("BowlerSelection") and then drop the bowler_panel field. I could keep the field and wire it to the shared screen, but that would still show it without the screen bookkeeping. I still need to check that "BowlerSelection" is a case modeSelectionVisibility handles, and that no scene or script still uses bowler_panel.

A test should run the flow from the menu: country, overs, then right-handed batting. It should confirm that bowlerSelectionScreen is active and that picking a fast bowler loads InGameScene with "Fast Bowler" shown.